The journal's rune-key code no longer builds against the current journal slot API: its calls to select and unselect a slot pass named arguments that the slot methods no longer take. Unslotting a rune and dropping a rune onto a journal slot need to work again.

JournalKeyUI calls JournalSlotUI in two places. When a key is unslotted, it loops over every slot in the current language that holds the rune and calls Unselect, then calls UnassignKey and plays the unslot sound. When a dragged key lands on a JournalSlotBoxUI that is not validated, it calls Select on the box's slot and plays the slot sound. Both calls use named arguments (displayIncorrectExplanation, propagateToOtherSlots) that no longer match the slot's parameters. The slot methods, and the rune and language state enums, are probably being reworked together, so named-argument call sites fail to compile.

I will pass the slot's current parameters. On unslot I use unselectKey: false, because this method calls UnassignKey itself right after the loop. Letting each slot unassign the key too would probably repeat that work or call back into this class. On drop I use tryToValidate: true, so placing a rune still checks whether the guess is right. I still need to look at whether the old propagation to other slots now happens inside Select or is gone. A test should check that unslotting empties every slot holding the rune and plays the sound once, and that dropping onto an unvalidated slot assigns the rune and validates it when correct.